Test cases cannot take part in a review today. A project cannot record whether a test case is unreviewed, in review, reviewed or approved. It also cannot record which user group reviews it, who started the review, or the latest review comment. Without this, a team cannot gate test cases behind review before they are used in plans. Test cases need to carry this review state and have it saved with the project and loaded back intact, just as requirement chapters will. The state should also be readable as user-facing text such as "In review".

TestCase today derives from OrderPositionExtendedDBObjectBase and implements IPermittableObject, IAttributeAware, IAttachmentAware, ITaggable and IChainElement. Its Load reads columns such as TestSuitID, IsQuick and EstimatedDuration (the last as ticks) from the DataRow, and Store writes them back. There is nothing about review. The review feature is arriving as a shared contract, IReviewable, together with a ReviewItemState enum and a static ReviewFields helper. The helper reads and writes the ReviewState, ReviewUserGroupID, ReviewStarterUserID and ReviewMostRecentComment columns. ReqChapter is getting the same treatment, so TestCase must become an IReviewable too.

I could add a shared base class for reviewable items, but TestCase and ReqChapter already sit on different bases (OrderPositionExtendedDBObjectBase versus ReqObjectBase), so C# single inheritance rules that out. The option left is to implement the interface directly and delegate persistence to ReviewFields. That way the column names and conversions live in one place. Four of the seven members are plain auto-properties for state, group, starter and comment. ReviewItemID maps to ID and ReviewItemTableName maps to TableName. UserReadableReviewItemEditState uses StringHelper.GetEnumDescription, so the Description attributes on the enum produce text like "In review". That needs a using for Ralvenor.VoyagerLibrary.Tools as well as the Reviews namespace. I call ReviewFields.Load and ReviewFields.Store at the end of the existing Load and Store, after the current fields.

On edge cases: ReviewFields reads with default values, giving state 0 (Unreviewed), IDs of 0 and a null comment. Reading an empty value therefore still gives a sensible result. The enum's Accepted alias shares the value of Reviewed, and I expect GetEnumDescription to yield "Reviewed" for it. The test case table itself must actually have these four columns. If it does not, the row indexer will fail, so the schema or migration probably needs a look. The same goes for whatever creates new rows for test cases.

A test should create a test case and set ReviewState to InReview, a group ID and a comment, then store it. After closing and reloading the project, it should fetch the case by ID through IReviewable. It should assert the state, the readable text "In review", the group ID, the comment, and that ReviewItemTableName equals "TestCases". The same round trip can also check that the project's review settings persist alongside.